The job test in this suite checks details nobody schedules against. It opens with a loop asserting that the creator maps each job's tag to the right class, then builds the AnalyticsJob and ReconfigJob by their static Tag constants rather than by the tag carried on the job info the app would schedule. The test should reach each job the way the scheduler does, starting from the job info, and judge it by what it does when run, not by its class.

Right now the test starts with a loop over pairs of job info and Type: CleanupJob, DownloadJob, AnalyticsJob, ReconfigJob, SendLogsJob and SendReportsJob. It asserts that creator.Create(TagOf(info)) is of the expected type. The sections that follow then run the jobs. The analytics part calls creator.Create(AnalyticsJob.Tag), and the reconfig part calls creator.Create(ReconfigJob.Tag). So the only link between a scheduled job info and the job that actually runs is that upfront type check. Two of the behavioural checks get there through a constant instead.

I'll drop the type loop and have each behavioural section take its tag from the job info itself. For analytics that means TagOf(AnalyticsJob.MakeJob(AnalyticsJob.Action.Ping, "", urls)), and for reconfig TagOf(ReconfigJob.MakeJobInfo("app-1")). The tag is then tested where it matters. If a job info carried a tag the creator doesn't know, the job wouldn't run and the assertions on app.Pinged and app.Reconfigs would fail. That beats asserting a class name, because a check on Type passes even when the job does nothing useful. I'll keep the urls array declared before the cleanup section, since the analytics bundle and MakeJob both still use it.

One thing needs care. The loop also touched DownloadJob, SendLogsJob and SendReportsJob. I still need to confirm that the sections further down create those through their job infos too, and not through a Tag constant, so that dropping the loop doesn't leave a job reachable only through a constant. This fits the wider tidy-up of the tests, which now start the VM through TestApp.Start on a dedicated main thread and drop assertions on internals. The test should pin down that each job built from its own job info returns JobResult.Success and has its visible effect on the host.